Two tournament flows are broken. When the rules window is shown, the time it was shown is only kept in memory, so after a restart the game shows the rules again. And after collecting a tournament result reward, the player gets the coins but never sees what was received. The show time should be saved at once, and collecting should open the reward window listing the items.

The rules window sets `GameData.Instance().settingData.lastShowTnmtRuleTime` to the current millis, but nothing writes it to storage. It therefore lasts only until the next save, if one happens at all. I'll call `SaveWithFlush()` on the settings right after setting it. That keeps the change local and doesn't rely on some later save point. The test should show that `RWData.Load<SettingData>(SettingData.prefsKey)` returns the same `lastShowTnmtRuleTime` as the in-memory copy while the rules window is still open, before Continue is clicked.

In `TournamentResultWindow.OnReceiveRewardOK`, the code only calls `HideToGameMainWindow()`, so the `rewardItems` it receives are dropped. I'll pass them to `MainSceneWindowManager.instance.rewardWindow.Show(rewardItems)` after hiding, so the reward window opens on top of the main window. The not-OK path stays as it is. In the server test for rank 2 of grade 0, I'll wait for `rewardWindow.IsFinishAppearing()`. Then I'll check that `rewardLabel.text` splits into three lines, one per item, with the last line being "Coins X600". The existing checks on the coin total stay.